The business objects in Synergy.WebData no longer build against the current MiraLix MM framework. The data-access mode they compare against in CreateDataAccessObject no longer exists there, and some using directives point at namespaces that are gone. They need to compile again so that distributed (remote) deployments still get their data access object through the factory.

Today CreateDataAccessObject checks whether mmAppBase.DefaultDataAccessMode equals mmDataAccessMode.Remote. If it does, it asks mmAppBase.Factory to build the object from the class name. Otherwise it creates the local data access class directly. The framework now probably exposes the remote path as mmDataAccessMode.WCF instead of Remote, so each of these comparisons fails to compile. I'll switch every business object to compare against WCF and keep the branch structure as it is. The factory call and the local fallback stay the same, so RemoteDataAccessClass still has to match the class name.

The file also imports MiraLix.MM.Main.Attributes, which I'll drop because that namespace is probably gone too. Other files need similar import cleanup, such as adding MiraLix.MM.Main.Data where mmDataAccessBase is now unresolved, and a few other namespaces are probably no longer used. I still need to check the unshown files for any leftover Remote references. A test should confirm that in WCF mode the factory is called with the class name, and that any other mode returns the local instance.